The phone-call helper in the Android project no longer compiles. `PhoneCallResultBuilder.WithReachedTarget` now names its parameter `reached`, but this file still passes the old named argument `reachedTarget`. The build needs to succeed again, with phone calls reporting the same results as before.

The method checks whether the device has the telephony feature through `packageManager.HasSystemFeature`. If it does not, the method builds a `PhoneCallResultBuilder` result with the target marked as not reached and starts no activity. Otherwise it parses a `tel:` URI and adds `NewTask` to the call intent, because the activity is started from the application context. It then starts the activity and returns a result marked as reached. Both return paths call `WithReachedTarget` with the named argument `reachedTarget:`. The builder's parameter is now called `reached`, so C# named-argument binding fails and the file does not compile.

I could drop the argument names and pass a bare `false` and `true`. I'm keeping them named because a bare boolean tells the reader nothing at the call site. So I only rename the argument to `reached:` and leave the values and the flow as they are. Other callers of `WithReachedTarget` in the solution, including tests or iOS code, probably need the same rename. I still need to search for them. A test should confirm that the no-telephony path reports not reached and the normal path reports reached.